The DataSet inspector's column-sizing context menu does nothing. The control already has a menu with the entries "Size columns on header", "Size columns on value" and "Resizable", but right-clicking a table grid does not open it. Even if it did open, picking an entry would not change anything. The only way to change column sizing today is to double-click a grid, which switches between header and value sizing. There is no way to let the user drag columns to size them by hand. Right-clicking a grid should show this menu, and each entry should apply its sizing to the grid the user is looking at.

Right now the control builds one DataGridView per table, each on its own tab page inside tcTabs. Each grid gets a DoubleClick handler that switches AutoSizeColumnsMode: a grid on DisplayedCells goes to ColumnHeader, and anything else goes to DisplayedCells. The designer section creates mnuContext with three items: sizeColumnsOnHeaderToolStripMenuItem, sizeColumnsOnValueToolStripMenuItem and resizableToolStripMenuItem. None of the grids has its ContextMenuStrip set to that menu, and none of the items has a Click handler. So the menu never opens, and its entries would have no effect if it did.

The fix has two parts. In the loop that creates each grid, I assign mnuContext to the grid's ContextMenuStrip, next to where the DoubleClick handler is wired. I also hook up the three Click handlers in the designer code. All the grids share a single menu instance, so a handler cannot tell which grid to change from a captured variable. ContextMenuStrip.SourceControl would tell me. A simpler rule also works here: each grid fills its own tab page, so a right-click can only happen on the grid of the selected tab. I'll write a small helper that casts tcTabs.SelectedTab.Controls[0] to DataGridView and sets its mode. The three handlers just call it with ColumnHeader, DisplayedCells and None. None is what lets the user resize columns by hand. "On value" maps to DisplayedCells so that it matches what the double-click toggle already uses in this control.

The helper depends on the grid being Controls[0] of its tab page. That holds because the grid is added to a fresh page before the page joins tcTabs, but the cast will break if anything is ever added ahead of it. The menu can only appear over a grid, so SelectedTab should never be null when a handler runs. After a Clear there are no tabs, and there are no grids left to right-click either. Setting the mode to None on one grid should leave every other grid unchanged, because only the selected one is touched.

The other inspector control in the solution has the same unwired menu, so it needs the same treatment. That includes its double-click handler, which is currently empty. Over there "on value" probably maps to AllCells rather than DisplayedCells. The shared test helper takes the value mode as a parameter, so each control can keep its own mapping.

Tests should host the inspector on a shown form and load a body with two tables. They then select the second tab and click each menu item by its text through the grid's own ContextMenuStrip. After each click, the selected grid should report ColumnHeader, DisplayedCells and None in turn, while the first tab's grid keeps its value mode. Another test should confirm that double-click still moves a grid from the value mode to ColumnHeader and back.